The screens under Client.Screens override the same base hooks but name their parameters inconsistently. Here OnEvent uses inMessage and outBroadcastToAllGameStates, while sibling screens use single letters such as k and l. The names say nothing reliable about what the arguments mean, so reading or reviewing the event handling on these screens is slower than it needs to be. Each override should use one clear, shared naming for the event object and the by-reference flag, so the screens read alike. Behaviour must not change at all.

This screen's OnEvent override first forwards to base.OnEvent. If IsWaitingForReconnect is set and the message is a ConnectionFailedEvent, DisconnectedEvent, ResetEvent or ErrorEvent, it handles the reconnect case. For anything other than an ErrorEvent, that handling destroys the transfer and clears it. After that it branches. A ConnectionOpenedEvent arriving with no pending commands leads on to the old parallel commands and cleanup. Connection failure, disconnect and reset each set IsOnline to false, mark the screen done and set the dialog text. An error shows the ErrorEvent's message.

The logic itself is fine. The trouble is the parameter names. "inMessage" is bearable, but "outBroadcastToAllGameStates" suggests a meaning for the ref bool that I can't confirm from this method, because the method never writes to it and only passes it to the base. Other screens call the same parameters k and l. I will use evt and consumed on every override, and consumed on OnBackPressed's ref bool as well. In the sibling screen, OnBackPressed sets that flag to true, which fits reading it as "handled". I'm only renaming; the overrides don't depend on the parameter names. I'm not touching what the flag means or how the base uses it.

I could also tidy the repeated is-checks into pattern matching or a switch. I'm deliberately not doing that here. A pure rename keeps the review trivial, and it keeps the if/else-if ordering exactly as it is. That ordering matters: ConnectionOpenedEvent is tested together with the CountCommands check before the failure branches. While I'm in the other screens I'll also rename the opaque locals there (the num/flag style ones) to descriptive names, using the same rename-only approach.

The edge case to watch is a missed occurrence. If one inMessage stays behind, for example in the ErrorEvent cast that reads .message, the code won't compile, so the compiler catches it. A shadowing collision with a field would not be caught that way, so I have to check that no field called evt or consumed exists in these classes. There's no behaviour to test anew. The existing flows just need to keep behaving the same: reconnect failure destroying the transfer, the failure dialogs, and the error dialog showing the event message.